Several parts of the DalreRel code use names that are misleading or leftover, and some code is redundant. The analog range calculation names its low and high range values as if they were "neutral position" values. An output text box is named as if it were a button. One port-name result is stored in a throwaway variable before it is assigned. Other files have similar clutter: numbered variable names, duplicated conditions, a stray semicolon, and needless conversions of literal integers. This is a cleanup with no change in behaviour. The goal is code that reads for what it does, so later fixes are less error-prone.

In the analog input block, two integers come from rows 1 and 2 of Control_List_Loco, indexed by the saved control index. The comment right above them already calls these the low and high ends of the control's range. Yet they are named temp_Neutral_position_Analog and temp_Neutral_position_Analog2. Another comment describes the span as running "to Neutral_position_Analog", which does not match what totalRange computes. totalRange is the negated low value plus the high value. I want range_Low and range_High, with the comments rewritten to say "from range_Low to range_High". The arithmetic stays the same: negativeRange remains the negation of the low value and positiveRange remains the high value.

In the analog output block, both branches look up "textBox_A_output_" plus one more than the index and cast the result to TextBox, but the variable is called output_button. Renaming it to output_textBox in both branches changes only the name. The floor-times-100 value and the "0" fallback stay as they are. I leave the unchecked FirstOrDefault result alone, because handling a missing control would change behaviour, and this pass is not meant to do that.

For the serial port name parsing, result_names is assigned and then copied straight into Preveri_Kaj_Vrne. Assigning the Substring result directly removes the temporary variable and keeps the same value. The other files get the same treatment:
- Convert.ToInt32 is dropped around literal controller ids such as 227, 249 and 406 to 408.
- Numbered names like ports2 and Controller_ID2, and the name supervisor, become portNames, Controller_ID and text_to_send.
- Two doubled "Game ON" comparisons are each reduced to one check.
- A stray double semicolon is removed.
- check_the_DalreRel_On is renamed to Update_Display_Info_Panels. Its definition and any other callers probably need the same rename, and I still need to look for those.

Nothing here should change output, so testing is about regressions. The analog lever mapping should give the same value for a few lever positions across asymmetric ranges, such as a low end of -20 and a high end of 15. The analog output boxes should still show the value times 100, floored, or "0" when no output is configured. The port name before "::" should still end up in Preveri_Kaj_Vrne. The project must build after the method rename.